In MyRotationParts, the loop that builds bonus icons uses vague local names, `current` and `obj`, so it is hard to tell what each one holds. Give them descriptive names so the icon-building code reads clearly, and keep behavior exactly the same.

The loop walks an enumerator of MyRotationInfo.MyRotationBonus entries. For each entry it adds a copy of _bonusIconOriginal as a child under _bonusIconGrid's gameObject with NGUITools.AddChild. It sets the child's UISprite spriteName to the bonus's IconName and activates it. After the loop, _bonusIconGrid.Reposition() lays the icons out. The logic is fine. The trouble is the names: `current` only repeats enumerator.Current, and `obj` says nothing about what was created, so a reader has to trace the calls to see that these are a bonus and the icon made for it.

I'll rename them to `bonus` and `bonusIcon`, since those say what each value is. I'm not turning this into a foreach or changing how the enumerator is obtained or disposed, because that would widen a purely naming change. Both names are local to the loop body, so nothing else in the file or project needs updating. No new test is needed. Any existing check that the grid gets one active icon per bonus, each with the right spriteName, should still pass unchanged.